The partial class DatasetParameterContainer repeats the same shared field declarations in several of its part files: HD_ValueSVName_1, STD_LockingState_1, and the SU_ decimal-place and unit selectors. A partial class may declare a member only once, so these duplicates block a clean build. Each shared field should be declared only once across the class, and the dependency lists that name these fields by string must still resolve.

In this part of DatasetParameterContainer, the "Used variables" block declares HD_ValueSVName_1, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1. It declares them next to the fields this file owns, such as HD_OperatingMode_7. The sibling parts for _3, _4, _5, _6 and _8 declare the same shared names. These are all pieces of one class, so the compiler reports the same member defined more than once. Some siblings also repeat their own numbered fields, such as HD_DeviceClass_4 and HD_DeviceType_5, and those need the same cleanup. Renaming the copies is not an option, because the existing comments say the dependency lists refer to fields by their exact string names, and the compiler does not check those strings. So I drop the duplicate declarations from this part and leave the per-file fields, such as HD_OperatingMode_7, as they are.

Before I delete anything, I still need to check that exactly one part keeps each shared field. The region-style file loses its copies too. If no declaration survives, every string reference to these fields breaks silently at runtime. The useful notes are the bit-enumerated warning on STD_LockingState_1 and the decimal-place notes. They should move to the surviving declaration rather than vanish. A test should build the class, then look up each dependency name by reflection and confirm it finds exactly one field.